Print Screen and Alt+Print Screen are registered as systemwide hotkeys, and the log reports whether registration succeeded. Pressing them still takes no screenshot. Under Mono, where there is no user32, registration fails outright and the keys do nothing. Pressing Print Screen should capture the whole screen, and Alt+Print Screen the window in front. This matters most in shell mode, where this program is the desktop and nothing else will respond to the keys.

At the moment the form calls RegisterHotKey for HotWhole (plain VK_SNAPSHOT) and HotWindow (MOD_ALT with VK_SNAPSHOT). Both calls are wrapped in FenreVel.Tried with a False fallback, the results are logged, and both are unregistered in OnHandleDestroyed. The class does not override WndProc, though, so the WM_HOTKEY messages Windows sends for those ids are never turned into a call to Shoot. The registration currently has no effect. I need to check that a WM_HOTKEY constant is declared alongside VK_SNAPSHOT and MOD_ALT.

My first step is to override WndProc and catch WM_HOTKEY. The id comes in WParam: HotWindow means the window in front, and any other id means the whole screen. I return without passing the message to the base class, since nothing else needs it.

When registration fails, as with Mono's missing user32 where Tried yields False, the keys can still reach our own window as ordinary keystrokes. I'll record whether A or B succeeded in a field and add a case to ProcessCmdKey. It matches on the key code PrintScreen and reads the Alt modifier from keyData to choose which picture to take. It fires only when no hotkey is registered, so a single press is not shot twice. It is also limited to shell mode, because outside it the system's own screen capture probably should keep the key.

Tests should cover these cases:
- WM_HOTKEY with HotWindow shoots the window in front.
- WM_HOTKEY with HotWhole shoots the whole screen.
- When unregistered in shell mode, PrintScreen and Alt+PrintScreen through ProcessCmdKey each call Shoot once with the right flag.
- When registered, ProcessCmdKey does not shoot.